The electronic sales ledger screen is only a bare shell today, so users cannot produce the monthly sales ledger file their DTE provider expects. They need to pick a month, generate the file into the configured output folder, and get it in the layout of whichever provider the company uses. A regression test should confirm the generated file has the right content.

Right now FrmLibroVentasElectronico is an empty placeholder holding only what its callers touch, so nothing writes the ledger. I am giving it a month combo filled with the es-CL month names and defaulting to the current month. It also gets a public Generar that reads ParametrosVen and, based on doctoelectronico, calls the matching ClsLibroVenta writer: DBNet for "D", Signature for "S", Acepta otherwise. FrmConteo shows progress and is closed in a Finally block so an exception does not leave it open. Making Generar public, rather than burying the logic in the button handler, lets a test drive it without clicking.

The test points directorio3 at a fresh temp folder, runs Generar on the demo database, and reads LVENTA plus the month and year .TXT. It should pin down three things. The detail lines before the "~" separator should number as many as the venEncabezado rows with grudoc = 10. One detail line should be for document type 33 folio 1001. The type-33 totals line should show three documents with the expected net, tax and total. The demo data probably falls in the current month, which the default selection relies on. The test deletes the folder afterwards.